The lookup dialog checks for a clean validation result using the name ValidationError.None. That name reads as "no error code" rather than "validation passed." The clean outcome should be named Success wherever the dialog decides whether it can close or tells the user that no errors were found.

Two places in LookupDialog branch on the value Validate returns. The close path sets bCanClose to true and then turns it off when validationStatus is not ValidationError.None. The explicit check path calls Validate(false, out validationStatus) and shows the AcAuthEnvironNoErrorsFound task dialog only when the status equals None. The ValidationError enum probably now calls its clean member Success, so both comparisons have to use that name. Otherwise the file no longer compiles.

The logic does not change: both places still compare against the single clean value, so I keep the != and == exactly as they are. Other users of ValidationError, such as the Validate method and any switch on its values, still need a look for leftover references to None. A test should check that a clean validation lets the dialog close and shows the no-errors dialog, and that any other status keeps bCanClose false.